When a request for auction or shop collections is handled, the code hooks the matching data provider into the HandleTBEvent event without checking that the provider exists. If the provider has not been set, this throws instead of carrying on. The request should proceed even when no provider is present.

In the switch on reqType, the REQTYPE_GETAUCTIONCOLLECTIONS case subscribes DataProvider_AuctionCollectionList.handleTBEvent to this.HandleTBEvent, and the REQTYPE_GETSHOPCOLLECTIONS case does the same with DataProvider_ShopCollectionList. Taking the handleTBEvent method group from a null reference throws a NullReferenceException at that point. That means an unset provider breaks the whole request path, not just the one subscription.

I'll wrap each subscription in a null check on its provider and otherwise leave the break and default branches alone. When the provider is null, nothing gets subscribed and the request goes on. This keeps the fix local to the two cases. I'm not forcing providers to be set at an earlier point, because I don't know which callers rely on them being optional. Something I still need to check: whether code elsewhere unsubscribes these handlers with -= without the same guard. A test should run both request types with the provider unset and confirm no exception is thrown. It should also run them with a provider set and confirm its handleTBEvent is still called when HandleTBEvent is raised.